The software-category enum has been reworked and the old driver and SM member names no longer exist, so the XML item parser no longer builds. It should use the current category names while still sorting drivers, SM2 media and other applications exactly as before.

When the item parser builds each ItemInfo, it sets SWCate2 from a nested conditional. A missing SWCate2 element gives APPLICATION. A value of "Driver" gives the driver category. Otherwise, MediaType "SM2" gives the SM category, and anything else gives APPLICATION. The SWCate enum now names the driver member Driver and the SM-style member App. Other code already filters on SWCate.Driver where it used MAIN_PACKAGE, and on SWCate.UWA where it used UPDATE. So the parser has to point at the new members, or driver items will not reach those filters.

I am keeping the structure of the conditional and only renaming the targets. APPLICATION stays as the fallback. The Keyword line is left alone because it reads the raw XML and does not use the enum. One thing still needs a look: the MediaType lookup dereferences the element without a null check. A test should parse three XML items and check each category: one with SWCate2 set to Driver, one with MediaType SM2, and one with no SWCate2.